The button's Update body sits inside an if block whose contents aren't indented, so it is hard to read. The comment on FixedUpdate also says a press stays readable until the next physics step, which is wrong because Update already uses the press up. The code should read clearly and the comment should be accurate.

Update currently wraps everything in an if on button_pressed. The reset of button_pressed and the whole switch over type sit inside that block but are not indented to match, and a stray closing brace near the end belongs to it. That makes it easy to misread what runs unconditionally. I'll turn the check into an early return when button_pressed is false, then clear the flag and run the switch at the outer level. Behaviour stays exactly the same: the press is still used up in Update, so it works while time is stopped and FixedUpdate isn't running.

The FixedUpdate summary says both pressed and released read that way until the next physics step. That no longer holds for a press, because Update clears it on the first frame. Only the release lingers until FixedUpdate clears the flags, so the comment should say that. No other code needs to change. A test should check that one touch flips the state exactly once, that this still works with time stopped, and that the release state stays visible until the next physics step.